The text field test builds a Mac text field by hand with a null handle and invented rules, so it checks a control that no real window uses. It should instead check what a user sees when typing into the Tiler's Columns field in the running app: bad input is refused, and the field keeps sensible text.

Right now TextFieldRefusesWhatBreaksItsRules creates a TextField with IntPtr.Zero and sets InputType, MaxLength, MinLength and DefaultValue itself. It then calls Type and reads StringValue. That ties the test to the Mac assembly and to settings that may not match any real field. The other tests already drive the app through App.Run and read values back with App.Shown, so I will do the same here. I open the Tiler from the toolbar, type into Columns, and show the window. Once the test no longer builds a TextField, the MELVOLIN.Assistor.Lite.Mac using can go.

Two cases should be pinned down. The first is "1a": it is not a number and nothing has been accepted before it, so Columns should show its default, "1". The second is "12" followed by "123": the longer text should probably be refused as too long, leaving "12". Both checks come from one run with two shows. For the first show, I cut the output before the last `window "` marker. The float and minimum-length cases drop out, because Columns is an integer field.